The designer classes in the AudioLab design namespace start by calling an opaque Module1 entry named `ot`. Nobody can tell from that name what the call does. The call should carry a descriptive name so the design-time startup path can be read and maintained.

Right now each designer and editor constructor in this file calls Module1.ot() inside a try block. It sets a succeeded flag, and the finally block disposes the base object if the call throws. The summary comment also refers to Module1.ot. The name `ot` says nothing about what the call does. In context it appears to load the VCL design library before the designer is usable. The wrapper classes are getting the same treatment: their short Module1 names are becoming descriptive ones like LoadEngineLibrary and AudioIn_Start. I am naming this one VCL_LoadDesignLibrary to match.

This is a pure rename. The try/finally structure, the succeeded flag and the dispose-on-failure behaviour stay exactly as they are, and only the call target and the doc comment change. All three constructors in this file need the rename, plus the Module1 declaration itself. Any other callers of `ot` probably need updating too, so I still need to check for them. The build is the real check: a missed reference fails to compile. A test could confirm that constructing a designer still disposes the base object when the loader throws.